The vector type's string round trip breaks on machines whose locale uses a comma as the decimal separator. Values written by ToString and read back by the parsing method come out wrong or fail to parse. Saved data should read and write identically regardless of the user's regional settings.

Today ToString formats x, y and z with string.Format using the current culture, joined by commas. The parser splits on ',' and, when it gets at least three parts, hands each to Single.Parse, again with the current culture. Under a culture such as German, 1.5 is written as "1,5". A vector then serializes to something like "1,5,2,5,3,5". Splitting on commas yields the wrong pieces, so the values are corrupted silently. The comment there already admits the dependency on the separators matching.

I pin both directions to CultureInfo.InvariantCulture. That way the decimal point is always '.' and never collides with the ',' field delimiter. Changing the delimiter instead would not fix parsing elsewhere and would break existing files. I add the System.Globalization using and update the comment. Strings written earlier under a comma-decimal culture stay unreadable, but they were already broken. A test should set the thread culture to a comma-decimal locale, round-trip a vector with fractional components, and check equality.